The announcements page fetches its list from the server inside its constructor, on the UI thread. The page does not appear until the server answers. If the server is down or sends malformed data, the exception escapes the constructor and opening the page fails. The page should show immediately and fill the list once data arrives. A network or parse failure should be logged and leave an empty list, without breaking navigation.

Today the constructor creates a WebClient in a using block and calls DownloadString synchronously. It then deserializes the JSON into ICollection<AnnouncementData> and assigns the result to AnnouncementList.ItemsSource. Any WebException or JSON error propagates out of the constructor, and the UI freezes for the whole request. I'll switch to DownloadStringAsync with a DownloadStringCompleted handler. That event is raised on the capturing synchronization context, so setting ItemsSource there should be fine. I could use async/await with HttpClient instead, but WebClient's event pattern keeps the change small. It also matches how the plugin page already does DownloadFileAsync with a completion handler.

Because the client now outlives the constructor, a using block no longer works. I dispose it at the start of the handler. If e.Error is set, I log it through ODIF.ErrorHandling.LogError, wrapped in ODIF.Error, and return. I must not touch e.Result in that case, because reading it would rethrow. Deserialization goes in a try that catches JsonException and logs it the same way. The JSON tolerance comment still applies to the deserialize call: extra fields are skipped and missing properties stay null. For tests, I want the page to construct without blocking, and an unreachable URL to log one error and leave ItemsSource unset. A malformed body should log a JSON error, and valid JSON should populate the list.